The engine test suite covers tile layers, serialisation and localisation, but nothing checks the messaging system, rigid-body collision solving, or how a scene finds its objects. Those are exactly what missions and actors depend on at runtime, so a regression there would only show up in play. I want tests that pin down who receives a broadcast or targeted message, what happens when a falling body meets a platform body (and when it should pass through), and that scene lookups by type and name, plus assassination target marking, behave as missions expect. These tests touch process-wide singletons, so they must not race other suites that use them.

The messaging, collision and scene code all lean on shared state. `MessageSystem.Singleton` keeps the link table. A freshly constructed `Scene2d` becomes `Scene2d.Active` and is registered in a static list of open scenes. The data tests also reach into singletons such as the stats manager and the renderer instance. If xUnit runs these classes in parallel, a listener linked in one test could receive traffic meant for another, and a scene could stop being active partway through an assertion. So I'll place the engine test class in the same named collection as the data tests, which keeps them serialised against each other.

For messaging, I'll write a small `ParisObject` subclass that calls `LinkMessage` and records every sender and the last extra-info object that reaches `ProcessMessage`. The message number has to be one no game object links. Otherwise unrelated objects created by other tests could answer, or could send on it. A broadcast via `SendMessage` should reach only a linked listener that still has focus: one that called `LoseFocus` gets nothing, and an unlinked one gets nothing. After `Uninit`, a second broadcast should add nothing, which shows that uninit unlinks. `SendMessageTo` is the opposite case. The named target should receive the message even though it is unlinked and has lost focus, and a linked bystander should not. Every linked listener has to be uninit'd in a `finally`, or it leaks into the singleton for the rest of the run.

For collisions, the case I care about is a body landing on a platform body. I'll build the platform as a `RigidBody` with `CollisionType` set to `PLAYFIELD` and `PlayfieldType` set to `PHYSICALS`, ticked once at zero so its bounds are placed. The falling body collides with `PLAYER` tiles and moves down at 200 units per second. One 0.05 s tick takes it from Y 95 to Y 105; I assert that first so the setup itself is proven. `CollisionManager.SolveCollision` should then put it back at Y 100 with zero vertical speed, and the platform should not move. The mirror case is a body whose `CollideWithTiles` is `NONE`. It should stay overlapping at Y 105, which shows the tile-type mask is respected rather than every overlap being resolved.

For scenes, I'll add a `Patrol`, a `WarDroid` and a named `ExtractionZone` to a fresh scene. `GetGameObjectsOfType<Enemy>` should return the two enemies in insertion order. `FindObject` and `GetGameObject2dByName` should both return the zone, and an unknown name should give null. Missions use these lookups, so I'll also reset two `MissionAssassination`s against this scene: the patrol should get `ShowTargetMinimap` set, and the boss should not.

Cleaning up the scene is awkward. `Uninit` would need the running game's renderer, which a unit test does not have. I'll take the scene out of the static open-scenes list by reflection instead, so later tests don't find a stale active scene. It is a bit brittle against renames, but it is narrower than standing up a renderer. The data tests already restore the renderer singleton the same way.

Alongside this, the HUD path changes so the scene HUD's own `Render` is called directly. The base `RenderMainHUDForCamera` now draws nothing by default, and the per-camera pass calls it before the camera's HUD. These tests do not cover that; the boot test is what exercises it.